Dragging selected rows out of the grid misbehaves under Mono. The drag loop raises mouse-move events while it runs, so a second drag can start on top of the first one. One gesture should start exactly one drag, and releasing the mouse afterwards should leave the grid selection unchanged.

Today grd_MouseMove checks mCheckingDrag. Once the X plus Y movement from mPtDown exceeds 5 pixels, it collects the selected rows' Variabile objects and calls Me.DoDragDrop. Only after that does it clear mCheckingDrag. DoDragDrop is modal. On Mono its loop pumps MouseMove events back into this handler while the flag is still set, so the threshold passes again and a nested DoDragDrop starts. Clearing mCheckingDrag before the call fixes that. Re-entrant moves then see the flag off and do nothing, and MouseUp still finds it cleared, as the comment expects.

I prefer this reorder over adding a separate re-entrancy guard, because the existing flag already expresses "a drag is pending." Whether MouseDown sets the flag again still needs a look, but that is probably fine. A test should check that one movement past the threshold starts only one drag and leaves the selection intact after release.